When the due-date balance (VadeBakiye) is read for a customer with a due date that falls on midnight, it leaves out every movement recorded later that day. That is the form the VİRMAN TARİH menu gives. A transfer made today does not show in today's due balance. The due balance should include all movements of the due day itself.

Right now dtHesapTarih takes the caller's VadeTarih unchanged. The due-balance column uses it as a strict upper bound on chh.Tarih. When the date comes in as a bare day at 00:00, any movement stamped later that day is not below the bound and drops out. So the day the user picked is in effect excluded. The fix I want is to normalise the value once, where it is read: take VadeTarih.Date and push it to 23:59:59. I could instead switch the SQL comparison to less-or-equal or to "before next day". But the strict bound is documented and may be shared with other uses of dtHesapTarih in this method, which I still need to check. Changing the value at the source keeps the query as it is.

The comment that describes the bound has to say 23:59:59 now. One edge case: a movement timestamped inside the final second, at or after 23:59:59, would still be excluded. That is probably acceptable. A test should post a transfer of 300 between two new customers today. It should then read VadeBakiye with VadeTarih = DateTime.Today and expect -300 for the debited side.